Once a test or read finishes, the Dynamics CRM SDK wrapper keeps its organization service proxy alive. The proxy's underlying connection stays open, and calling EnterCredentials again replaces the old proxy without closing it, so connections build up. Each operation should release its connection when it is done.

Right now DynamicsCRMSdkInstance stores whatever EnterCredentials produces in _service and never lets go of it. If the wrapper connects a second time, the previous proxy is simply overwritten while its channel stays open. The calling class does unsubscribe its handlers at the end of each operation, but the proxy survives that. The fix is to make the instance IDisposable. Dispose disposes _service when it implements IDisposable, then sets it to null. EnterCredentials also calls Dispose before it assigns a new service, so a reconnect closes the old channel first. The cast with a null-conditional covers two edge cases: a service type that is not disposable, and the case where no service was ever created.

In the caller, each operation should end with _sdk.Dispose() next to the handler unsubscription. There are three such spots, and one of them only removes OnLog. After a call, _service is null, so any later read has to go through EnterCredentials again. I still need to check that every path in the caller actually does that. The test should make sure that once Test() returns, no established TCP connection to the listener's port is left open.